In the WIWO scan screen, a barcode scanned after the process has ended is still handed to the page's scan handler and processed. Once the process is finished, further scans should be ignored, so that late or stray scans cannot change or add to finished work.

The scan handler has three paths that end in PageScan.OnScan(barcode, OnGetBCData). Two run inside callbacks after some earlier check, in their else branches. The third is the outer else, taken when that check does not apply. None of them looks at whether the process has already finished, so a barcode read after the end still goes through OnGetBCData. The model already exposes _model.WIWOModel.ProcData.IsEnded. The simplest fix is to guard each of the three calls with that flag rather than rework the branching. The flag has to be checked at the point of the call, inside the callbacks, because the process can end between the scan and the callback firing.

The scanner is still reactivated afterwards through _scanner.Activate(true), so it stays usable; ended scans are just dropped silently. Whether users need feedback for a dropped scan probably needs a look. A test should check that with IsEnded true none of the three paths calls OnScan, and that with it false all three still do.